The tap-debounce flag in the pushme script (and the matching one in satiroPushme) is called noclick, yet it is true exactly when a tap is accepted. Readers take `if(noclick)` to mean "skip", and the comment repeats the confusion. The flag should carry a name that matches its meaning, and behaviour must not change, so the tap lockout keeps working as it does now.

Today pushme sets noclick to true in its setup and then checks `if(noclick)` in OnTap before raycasting. On a matching hit it sets the flag to false, shows clickpic, calls manager.addThis and plays the sound. The comment says the flag stays false for 0.1 s, and clickPickOff clears clickpic and sets it back to true. So the flag means "a tap may be handled now", and the name says the opposite. The comment "noclick stays false … so rapid taps count once" reads like a double negative. I could invert the value and keep a negative name such as locked, but every assignment and check would then flip, which is more chance of a logic slip. Renaming to canClick keeps every true/false and every condition exactly as it is, so behaviour stays the same.

The field is private, so the rename touches only the declaration, the setup assignment, the check in OnTap, the reset on a hit, clickPickOff and the comment. satiroPushme uses the same pattern. It starts false in Awake, becomes true when it subscribes, is tested as `!noclick` in its early-return guard and is reset in its own clickPickOff. I'll rename it there too so the two scripts read the same. Anything that refers to the old name by string should still get a look. A test should check that a second tap inside the lockout window doesn't call addThis again, and that taps register once more after clickPickOff runs.